The moveChallengesDown script is cluttered with casts that add nothing: the check on `stan` in OnClick casts it to int before comparing with zero, and every iTween.MoveTo call in Show and Hide wraps a freshly built Hashtable in a cast to System.Collections.Hashtable. This noise makes a small behaviour script harder to read and maintain. It matches cleanup going on in other scripts. I want the script rewritten to read naturally, with the panel toggling and tween parameters behaving exactly as they do today.

OnClick looks at `stan`. When it is zero it calls Show and sets `stan` to 1. Show and Hide each start two iTween.MoveTo tweens, one on thing_a and one on thing_b. The tween goes along `axis` to pos_1_* or pos_2_*. It is local, ignores timescale, uses easeInOutCubic and takes `czas` as its time. Each argument is written as a cast of a new Hashtable to System.Collections.Hashtable. That cast converts nothing, because the object built is already that type. Probably it resolves through the System.Collections import, which I should confirm.

The only cast with any possible meaning is `(int)(stan)`. Since `stan` is assigned the literal 1, it is probably an int, and then comparing `stan == 0` directly behaves the same. If it turned out to be a float, truncation could make small fractional values count as zero, so I'll check the field's declaration before dropping the cast. Whatever I do, the branch has to keep the same behaviour. I'm deliberately not touching the rest of the branch logic or the Hashtable contents. The keys, easing and `czas` stay identical so the animation looks the same.

The same kind of cleanup applies in growing_obstacle, loadingCircle and invsHandler, where chains of redundant casts are being dropped, so this file just follows suit. No callers change, because the public virtual signatures stay the same. For verification, the script should compile. A manual check should confirm that clicking still shows the challenges on the first press and hides them per the existing else branch, with both objects tweening to the same positions over `czas` seconds.